The IR35221 (Evsanor) chip isn't supported. A board scan doesn't recognise its product ID 0x6C. A design saved with it doesn't keep its full 3072-byte image the way Acadia-family designs do. Users want Evsanor chips found, saved, reloaded and shown on their own panel.

Today the product-ID table in the utility module has no 0x6C entry, so a scan can't name the chip. The buffer-pointer list it probably uses for ID reads also lacks 0x6C. The design save and load paths special-case only the Acadia family ("Acadia", "AcadiaR1", "AcadiaR2", "AcadieR0") for a 192-row, 3072-entry image. An Evsanor device would probably fall to the 16-row, 256-entry default and lose everything past that. I want to add "Evsanor" to those same family checks rather than write a separate branch, because its image is the same size as Acadia's. I also need to add 0x6C to the ID table and the pointer list, kept in ascending order next to 0x6D.

The load path has two matching case arms, and both must take Evsanor. The buffer-length check must take it too. A design test should write the last byte, index &HBFF, save, reload, and check the value survives. It should then select the board's first device and expect exactly one Evsanor panel control.